When a map player is built from battle info, its country is set to a value that is not a country sentinel, `Country.ALBUM_COUNT`. The player's country should be set to the intended "no real country" sentinel, so that code reading country values is not handed an unrelated constant.

The assignment `mapPlayer.data.country = (byte)Country.ALBUM_COUNT` sits in the block that copies `cmdMsg.battle_info` into the map player. The equip quality fields it follows line up with their `ItemEquipPart` slots. The country field, though, gets a name that reads like an album count, not a country. That is probably a mix-up in the enum, or an entry that was renamed or moved. What I want is `Country.Country_Num`, the count entry past the real countries, used as a "not a real country" marker. That matches the clear intent of a placeholder here. I am not inventing a new sentinel, because the enum already has this one.

Other files probably change in step, such as the `Country` enum itself, and I still need to look at them. I should check whether `ALBUM_COUNT` is used anywhere else as a country sentinel. Since the value is cast to a byte, I also need to confirm that `Country_Num` fits in one. Code that reads country should treat this value as no valid country. A test should assert that a player built from battle info ends up with country equal to `(byte)Country.Country_Num`.